The generated scene is not playable. Biome tiles get an environment pool with no scenery to place, so there are no trees, forests or shallow-water resources to pick and no houses on city tiles. The enemy side is tuned far too hot: bugs, hives and every enemy kind spawn quickly and in large numbers from the first minute, before the player can build anything. The built scene should populate each biome with the right kind of scenery and keep enemy pressure low early, growing only as the player builds an army, so a game can actually be played.

Right now each biome gets one object pool named "EnvironPool " plus the type, created from only a name and a parent, with no prefab passed. Whatever the environment spawner pulls from that pool has no real content, so tiles stay bare. The enemy numbers are the other half of the problem. Bug spawn templates scale at 0.2 per step for the first kind and 0.05 for the second. Hive spawn rates run 0.1, 0.2 and 0.3. Every enemy spawner allows 40 enemies per tile, a spawn rate between 0.1 and 1, an initial count of 5 to 20, and area caps of 50, 100 and 200, all with a minimum military strength of zero. Together that floods the map at once.

For scenery, I want the prefab to match what the game does with each tile. City tiles should hold houses, so they get a "House" prefab carrying HouseObject. Tree, forest and shallow water are pickable resources, so they get a prefab with PoolableObject and ResourceObject. Every other biome gets a plain poolable scenery prefab. I'm choosing the prefab per biome type at setup rather than adding more pools per biome, because poolProbabilities stays a single 1 and the one-pool layout already works. The House prefab is built without an explicit PoolableObject. I still need to check that HouseObject can live in a pool on its own.

For enemies, I'm cutting every rate by at least an order of magnitude. Bug templates drop to 0.02 and 0.005 per step, hive rates to 0.005, 0.01 and 0.02. Spawners drop to 10 per tile, a spawn rate of 0.002 to 0.01, initial counts of 1 to 5, and area caps of 10, 20 and 40. I'm not lowering the caps alone, because that would still spawn instantly up to the cap. Gating matters too: non-giants need 100 times their index in military strength. So the first kind, crawlers, appears from the start, and spitters and bugmines wait for the player's army. Giants stay at zero. That relies on the index order matching crawler, spitter, bugmine, which I should confirm.

Other setup has to follow. HouseObject has firstFloor, secondFloor, thirdFloor and ruinedTent fields that are filled at run time. The wiring check must be told to leave those empty, or it will flag the new House prefab. Alongside this, the satellite view needs its unit, building, enemy and bug-attack pools plus scales, and an Overlays object goes under the UI.

A test should build the scene and check each biome's pool prefab. City should carry HouseObject, tree, forest and shallowWater should carry ResourceObject, and the rest should carry only PoolableObject. It should also check that index-0 non-giant spawners and all giants have zero military threshold, while later non-giant spawners require more. Finally, it should check that the wiring validation passes with the House links left unset.